The masked date/time input misbehaves in several ways. A culture supplied as the format provider, for example a CultureInfo, is ignored, and the current culture's date patterns are used instead. Year auto-completion fails when the year is the last field of the mask. Escaped literal characters in a custom format specifier end up wrong in the mask. Merging a typed value with the existing date can throw, for instance day 31 kept while switching to a 30-day month. These should respect the given culture, complete the year, keep escaped literals, and clamp the day instead of failing.

Several small faults sit in the same control. When parsing, the active format provider is cast with `as DateTimeFormatInfo` before it reaches DateTimeFormatInfo.GetInstance. Any provider that is not itself a DateTimeFormatInfo, such as a CultureInfo, becomes null, and GetInstance then falls back to the current culture. Passing the provider straight to GetInstance lets it resolve the date format from a CultureInfo or any other IFormatProvider. In autocomplete, FindNonEditPositionFrom searching forward probably returns -1 when no literal follows, which is the case when the year closes the mask. The length check then compares against a negative number and the four-digit year case is missed. Treating -1 as the mask's Length gives the right width.

When building the mask from the format specifier, the escape branch appends the escape character and advances currentPosition. Then it reads from currentPosition + 1, which skips the character actually being escaped. It also appends currentCharacter, probably the backslash, where it should append the escaped character. Reading at currentPosition and appending escapedCharacter after the mask's own backslash keeps the literal where it belongs. The following currentPosition = escapedCharacterPosition + 1 then lands just past it.

MergeDatetime combines parts from source and target depending on which fields the mask lacks, so a kept day can exceed the month's length, and constructing the DateTime throws. I could catch the exception, but clamping the day to DateTime.DaysInMonth(year, month) is simpler and matches what a user expects. It also covers February in leap and non-leap years, since year and month are already chosen. The doc comment needs updating, since it currently warns that the method can throw. Tests should pin down: parsing with a CultureInfo provider whose patterns differ from the current culture; year autocomplete in a mask ending with the year; a format with an escaped literal producing the right mask; and merging day 31 into a 30-day month and into February.